A quan result row cannot yet produce its list of quan components for one integration type, whether selected, method, user or manual. Callers need that list built from the native file. It should hold only the components that qualify for the row, in file order. Its size must match the component counts the result already reports, so that counts and collections never disagree.

Right now the component collection only has a way to clone itself. Nothing builds it from a native CQuanFile for a given peak type and sequence row. The result class is gaining two counters. GetNumberQuanComponents returns the file's full component count, because every component is in the selected set. GetNumberQuanComponentsForPeakType counts the components where CQuanComponent_HasIntegrationType is nonzero for the type and row. The collection has to pick the same components in the same order, or the counts won't match the items.

So I'll add a private unsafe constructor that takes nQuanComponents, the file pointer, nPeakType and nSeqRowIndex. It walks 0..count-1 and keeps every component when the type is -1, and otherwise only those that pass the same HasIntegrationType test. Each kept component is wrapped with XcaliburQuanComponent.FromobjectQuanComponent, which receives the type and row. I'll stop once the list reaches nQuanComponents, so a caller's count acts as an upper limit. If the count is 0, the list is empty, not null. Still to check: which factory exposes this constructor, and that FromobjectQuanComponent accepts -1. Tests should pin down that the size equals the counters for each type, that file order is kept, and that the cap is honoured.